The battle code checks for special roles by comparing against raw id strings, "1000001" and "2000001", that carry no meaning for a reader. Those roles should be identified by meaningful names, so the intent is clear and the ids stay consistent wherever they are checked. Behaviour must stay the same.

Right now this method fetches the Attack and AttackEx behaviors as SkillConfigBehavior. It then sends the role to its Idle behavior when Role.Data.Sid equals "1000001" or "2000001". Nothing near the check says which roles those are. If an id changes, every copy of the string has to be found by hand. The same cleanup is happening across the battle system: a status mask of 1u becomes eRoleStatus.Death, 0.0333… becomes BattleDef.SecondsPerFrame, and a loop bound of 3 becomes eBulletEvent.Count. So I'll use named ids held on BattleRole, HULAO_OFF_ID and DRAGON_ID, instead of a local constant or a lookup set. That keeps them next to the role type, where other code can reach them.

The constants must hold exactly "1000001" and "2000001", and they need to be string-typed so the comparison with Sid works as it does now. After that, the branch picks the same roles. Other places that compare Sid against these literals probably exist, and they still need a look. A test should confirm that roles with those two Sids still go to Idle and that other roles do not.